The screenshot signboard code in MIO does not compile against MUI. It compares `MUI.planeMode` with `MUI.PLANEMODE.XY`, but MUI's plane enum is named `PLANE`. The screenshot display should build again and keep choosing the XY or XZ signboard and its rotation from the current 2D plane.

`DispScreenShot` checks `MUI.planeMode` twice. The first check decides whether to instantiate `Signboard_XY` or `Signboard_XZ`. The second decides whether the random spin is added around the Z axis (XY) or along the other branch. Both checks refer to `MUI.PLANEMODE.XY`. MUI declares `public enum PLANE { XY, XZ }`, and `planeMode` is of type `PLANE`, so the reference does not resolve and MIO fails to build. The cheapest fix is to point both comparisons at `MUI.PLANE.XY`. Renaming MUI's enum to `PLANEMODE` would be the other option, but MUI's own field and default already use `PLANE`, and other callers probably do too, so I'll leave MUI as it is.

Nothing changes in behaviour: the default `PLANE.XY` still picks the XY prefab and the Z-axis spin. The rest of MIO should still be checked for other `PLANEMODE` references. A test should call `DispScreenShot` with `planeMode` left at XY and confirm that a signboard exists and ends up near `posB`. It should then repeat with XZ and confirm the other prefab loads.